The colour conversion helpers in ColorUtil carry a redundant float cast on every parsed channel value before it is divided by 255f. The casts add clutter without changing any result. The wanted outcome is cleaner, easier-to-read channel arithmetic in all three conversions, with behaviour identical to today for valid and malformed input alike.

Each of the three places that build a Color from text parses the red, green and blue components with int.Parse, casts each to float, and divides by 255f. Because the divisor is already a float literal, C# promotes the int operand to float on its own, so the explicit (float) cast does nothing. I am dropping it in the name-lookup loop, the name-to-colour loop and the final component parse, and leaving the division by 255f in place. Moving to integer division or a double literal would change the result, so the divisor stays a float.

The rest of the logic stays the same: int.Parse still throws on malformed entries, and the early return of Color(-1f, -1f, -1f) for an unknown name is unaffected. A test should check that a known name gives the same channel values as before, for example 255 giving 1f and 0 giving 0f. It should also check that an unknown name still gives components of -1.